The friend-list test visits a rival's field and returns home, but it never exercises inviting a friend into a union from the friend list. That path (leader picks a friend, presses invite, the list closes afterwards) has no coverage, so a regression there would go unnoticed. Extend the existing scenario so that after returning home as a union leader, the player invites the rival from the friend list and the list is confirmed closed, with server state restored afterwards.

Right now the test taps into the friend list, visits "Rival"'s field, checks the name, goes back home, and then moves on to the Facebook toggle. The invite button in the friend list's player menu only matters when the player leads a union, and the fake server's state has the player in no union, so the invite flow can't be reached from this scenario at all.

I set up the precondition directly on the server state under its Lock before heading home: I create union 3002 with GameServer.RtsCommands.Union, make the player its leader_id, and set the player's union_id. Doing it before the back-home tap probably means the client picks it up on reload, without extra refresh steps. Then I open the friend menu, touch the Rival row, and press btnInviteFriendList both through a rest-touch and an explicit Fire of onPressbtnInviteFriendList, since the touch alone may not fire reliably inside the scroll mask. I take a log mark first so the wait can look for the "[StateMachine:Building] StateFriends" transition since that mark and for interaction no longer being blocked, which means the invite round trip has finished.

A confirmation window appears, which I close via btnCloseWindowBase. The test then checks that friendList is gone and we're at home. Afterwards I reset union_id to 0 and remove union 3002 under the lock so the Facebook part and any later tests see the original state. The 300-tick waits are shorter than the 600- and 900-tick waits used earlier in this test.